The form's event handlers carry conversion noise. The arrow colour, arrow size and streamline colour handlers narrow the combo box index to a short before handing it to the renderer, and the tapering handler stores its label value in a throwaway local. Related files have similar redundant casts. I want these handlers to read cleanly, with identical behaviour: the same index-to-channel mapping and the same tapering label text.

Each combo box handler takes SelectedIndex minus one, so index 0 becomes -1 and the other entries become channel numbers. The result is cast to short before it is assigned to renderer.ArrowColor, renderer.iArrowSize or renderer.StreamlineColor. These values are tiny, so the narrowing only adds clutter. The plan is to assign the int expression directly. That compiles only if those renderer members accept an int. I still need to check their declarations and widen them to int if they are short. I also need to check any code that reads them, such as comparisons against -1 or switches on the channel, so it still behaves the same after the type change.

In trackBarTapering_MouseUp, newTapVal exists only to be formatted into lblTaperingValue. I will inline 400 minus trackBarTapering.Value into the ToString call. renderer.TapWidth still gets the raw Value, as the comment says, so a value of 150 still shows as 250.

The same tidy-up runs through other files, where casts that C# would apply implicitly anyway are dropped. That work is separate from this file. I am not adding new behaviour, so the main risk is a silent type change. A quick test should check that selecting index 0 in each combo box sets the renderer member to -1 and that a later index sets index minus one. It should also check that the tapering label still shows 400 minus the slider value.